Path walking in the Group Policy PowerShell provider does not work as intended. The setting helpers cannot be called in the extension style the rest of the walker already uses. One child's walk can disturb the path seen by its siblings. The supported-version check also keeps exactly the settings it should drop. Navigation and listing should resolve every child and filter by version correctly.

One method here is a plain static: ResolveSettingItem. Callers elsewhere already use instance syntax on it; for example, ResolveUnknownObject ends with child.ResolveSettingItem(...). So ResolveSettingItem needs a `this object obj` parameter, and the matching helpers in the utilities class (AttachProperty, Convert, Filter, ResolveUnknownObject, IsIgnoredType) need the same treatment. A second problem is in the property loop. Each property is resolved with the same Queue<string>, and the path walk dequeues from it. The first property that descends therefore leaves a shortened path for the next one. The fix is to give each child its own copy with new Queue<string>(path). I want that copy to be consistent with the template and dictionary walkers, which need the same copy, rather than rewinding a shared queue.

The version predicate taking definition, supportedVersions and path returns !supportedVersions.Match(...). Its comment confirms it is true on a mismatch, which is backwards for a filter. I am dropping the negation and fixing the comment; the path queue still is not consulted. Tests should check three things. First, sibling properties all resolve when they are walked under a multi-segment path. Second, a setting whose versions match is included and one that does not match is excluded. Third, a missing leaf raises FileNotFoundException, while a missing intermediate segment raises DirectoryNotFoundException.